The shared sale-document helpers are called under short, meaningless names here (rh, ri, rj), while other parts of Module1 call the same jobs by different names. This makes the quotation and invoice code hard to read and to search. The calls should use one clear name for each job: formatting the sale comment, checking the invoice template and checking the commercial invoice template. Behaviour must not change.

In this file, rm fills the "<Comments>" placeholder with rh(options.myob.comment_format, sale, card_row[0], data, options). The invoice builder checks its template with ri(progress_dlg, options), and ro checks its template with rj(progress_dlg, options). Both return null when the check fails. Nothing in these names says what they do, and the doc comments on rm and ro repeat them. Other parts of Module1 call the same routines FormatMyobComment, mustache, CheckCommInvoiceTemplate, validateInvoiceTemplate and so on. Readers therefore cannot tell that the calls go to the same code, and searching for one name misses the rest.

I am settling on FormatSaleComment, CheckInvoiceTemplate and CheckCommercialInvoiceTemplate, because they say what each routine does and the other parts of Module1 are moving to the same names. A shim or alias that keeps the old names would only carry the confusion forward, so I am making a straight rename. The arguments and the return checks stay exactly as they are. The doc comments on rm and ro must name the new helpers, or they will point at names that no longer exist. I leave rm, rn and ro under their current names for now. The definitions of the helpers and any other callers still need a look so the build stays whole. The test is mainly a clean compile. Beyond that, a check should confirm that "<Comments>" still gets the same formatted text, and that a failed template check still returns null before anything else runs.